Objects that listen for remote settings updates never stop listening, so a destroyed monster component still gets called and stays referenced by the static event. The remote skin table's type rollover also uses the wrong count, and only works while both counts happen to match.

Right now this component adds HandleRemoteUpdate to the static RemoteSettings.Updated event and never takes it off. After the GameObject is destroyed, the event still holds the delegate. That keeps the component reachable, and any later update runs FillSkinParam on a dead object. The fix is to unsubscribe in OnDestroy, which Unity calls on teardown. Removing a handler that was never added is harmless in C#, so the case where subscription did not happen needs no guard. The same leak probably exists in EnemyForms, Buffs and PlayerBuffs. I will give each a matching unsubscribe, and Buffs needs an explicit Destroy that its owner calls.

In the skin table loop, currentTypeCategory rolls over into the next category when it reaches FORM_COUNT_ELEMENTS_IN_TYPE. That index counts types, so the limit should be FORM_COUNT_TYPES_IN_CATEGORY. Both constants are 3 today, so behaviour does not change yet. I prefer correcting the comparison over keeping a comment in GameConstants that demands the two stay equal. Tests should check two things: a destroyed monster no longer reacts when RemoteSettings.Updated fires, and skin params still land in the same categories after a remote update.